The reward catalog loader is hard to follow for anyone maintaining it. Several choices are not explained where they are made: why the catalog starts empty instead of null, why the parser's checks are passed in rather than done inside it, why pieces and ships are tested before the item database, how the variant limit for an item is decided, and what the quality ceiling means. Reset also has no description. Without this, someone could "tidy" the code and break readers that run before the first load. I want these reasons written down next to the code they explain, with no change in behaviour.

The loader keeps a static Current catalog that starts as RewardCatalog.Empty and is then replaced only by a fully parsed catalog, or by RewardCatalog.Empty again through Reset. The reason is not stated: ShipRewards.TryGet and other readers call Count and TryGet on it before any Reload. I want the summary to say that, so nobody turns the default into null. In Reload, the resolvers are handed to the parser as delegates. The existing comment explains that some resolvers answer true while ObjectDB is not loaded, but it does not say why delegates are used in the first place: the Core parser then needs no game types. That belongs in a comment there.

IsValidBasePrefab checks PieceReward.IsPiecePrefab before ships and items. The existing comment gives the order but not the reason: pieces and ships are scene prefabs, not ObjectDB items, so an item lookup would not find them. VariantCount needs a better summary. m_variants is a count the game only compares with greater than one, and the variant index goes into m_icons, so the usable limit is the smaller of the count and the real number of icons. Before I write that, I must check that the method body really takes that minimum, so the comment matches the code and does not describe a wish. MaxQuality gets a one-line summary: the base maximum plus the raise from config. Reset gets a plain summary too.

Nothing here changes behaviour, so there is no new test to write. It is enough that the build passes and the existing tests still pass. Since the comments state facts about other code, I need to re-read them against it: TryGet's handling of an empty catalog, the VariantCount body and the MaxQuality arithmetic. A wrong comment is worse than none. Nearby files with similar gaps, such as the ship reward and feather-fall patches, probably deserve the same treatment.